A new player who has no account goes straight from the first intro phase into account creation, and is never asked for his age. The flow should be: the first intro phase plays, the age check window opens over it, and account creation opens only after the age is given. Once the account is made, the second phase plays and login follows. The account tests should expect the age check, not account creation, right after an unknown-account login.

Today GUIMovieManager.Play opens the CreateAccount window as soon as IntroFirstPhase plays. So an unknown account, on a plain login or on the Android login, lands directly in account creation. I want the CheckAgeLimit window opened there instead. I'll hook its agreement event so that CreateAccount opens only once the age is given. I'm keeping the hand-off inside the movie manager rather than having the login code open the age window itself. That matches how the intro phases already drive the GUI. It also gives the second phase a matching job: starting TryAutoLogin with the siteID once the account exists, since there is no movie to wait for.

Two assertions in the account tests change from CreateAccount to CheckAgeLimit. These are the unknown-account test, renamed to say it asks for the age, and the Android login test. The create-account-error test plays IntroFirstPhase and then expects account-creation behaviour. Playing the phase no longer opens CreateAccount, so that test has to open the window itself before sending the request. Whether the other create-account tests depend on the window being open still needs a look. The tests should pin down three things: an unknown account ends on CheckAgeLimit, GET_MY_INFO is not requested, and the lord id stays at -1 with no exceptions. Probably one more test should check that agreeing to the age opens CreateAccount.